Log calls across the Android screens hardcode the "DoorDroid" tag and a bracketed class prefix such as "[OFTEN]" inside each message. Renaming the tag means editing every call, and prefixes drift between classes. All logging should share one app-wide tag and a per-class prefix.

This activity logs in three places, each with the literal "DoorDroid" as the tag and "[OFTEN]" typed into the message. The first is the error when the saved "um" string is empty, just before the "BOOM" exception. The second is the error when `_um.CommunityId` is empty, just before returning. The third is the debug line printing the community name under "CONTACTS". The other screens (Locker, ME, NotifyActivity, the check-progress service) repeat the same pattern, sometimes through a fully qualified `Android.Util.Log`. So the tag lives in many copies.

The startup activity already logs with a class `TAG` prefix, so I switch these calls to pass `APP.TAG` as the tag and put `TAG` in front of the message. A separate logging wrapper would be a wider change than needed. I still need to check that this class declares a `TAG` that gives the same "[OFTEN]" prefix, and that `APP` is reachable, probably through `DoorAndroid.Config`. A test should show the log tag and message text are unchanged, and that the throw and early return behave as before.